The unlock rules in UnlockRule are harder to read than they need to be. One check against a tournament data item's difficulties compares it to a cast literal zero, not to the named "no mode" value of UserProfile.ETournamentMode. Another rule stores its result in a throwaway local flag before returning it. Both should read clearly, with behaviour unchanged.

In the cup loop, each entry is looked up with cupsData.Find, matching on CampaignCupId and on the difficulty bit, then skipped when the item is null or its Difficulties equals (UserProfile.ETournamentMode)0. That zero cast hides what is meant: "no tournament mode set". I want to compare against ETournamentMode.None. The result only stays the same if None really has the value 0, so I need to look at the enum and confirm that before relying on it. In the race rule, the same conditions hold: a non-null CampaignGameModeData, BestPosition above 0 and at most 5, and race ItemId "kilauea_03". The boolean is assigned to flag and then returned, so I return the expression directly.

Neither edit should change which cups or races pass. A test should cover a cup item whose difficulties are empty and one whose bit matches the difficulty. For the race rule it should cover BestPosition values 0, 1, 5 and 6, a different race id, and a non-campaign mode.